Card opening has no dedicated visual effect: the effect manager's list of common card effects covers acceleration, crystallization, rarity, attack and landing, but nothing for revealing a card. We want distinct open effects for normal cards and for legend cards, so a legend reveal stands out.

EffectMgr has an enum of effect identifiers grouped by prefix. The common card ones are CMN_CARD_ACCELERATE_1, CMN_CARD_CRYSTALLIZE_1, CMN_CARD_RARE_1, CMN_CARD_ATTACK_1, CMN_CARD_LANDING_1 and CMN_CARD_TARGET_1. None of them covers a card being opened, so callers have no way to ask for one. I'm adding two entries, one for normal cards and one for legend cards. I place them right after the rarity entry and follow its naming and Japanese doc-comment style. The other option is a single open effect with a rarity parameter, but the enum style is already one entry per visual variant, so two entries fit better.

One risk: inserting in the middle shifts the ordinal of every later constant. Anything that maps effects to assets or tables by ordinal, or stores ordinals, probably needs a look and an update. The resource loading for the two new effects, and the call site that picks normal or legend at open time, still need wiring. A test should check that each card type triggers the matching effect and that attack, landing and target still resolve to their correct assets.